Memo file paths are built by gluing folder and file names together with a hard-coded backslash. That breaks when a folder already ends with a separator or the app runs where "\" is not the separator. Saving, moving and naming memos should produce correct paths everywhere.

Right now the unique-filename helper joins folderName, the timestamp name and the extension with a literal "\\". It does this both in the File.Exists loop and in the returned path. The existence check on ExePath plus folderName is built the same way. Other spots do the same: moving a memo to the recycle folder, OverWright, and the save-all handler in Form1. ExePath comes from Path.GetDirectoryName with no trailing separator, which is why callers add one themselves. I'll switch all of these joins to Path.Combine. It picks the platform separator and doesn't double one that is already there. Swapping the literal for Path.DirectorySeparatorChar wouldn't handle a trailing separator. I'll also update the comment on ExePath, since it talks about callers adding "\\".

There are edge cases. Path.Combine returns the second part unchanged if that part is rooted. An empty FileName gives back just the folder path, where the old concatenation left the folder path with a trailing backslash. A test should confirm that the generated name sits inside the given folder whether or not the folder ends with a separator. It should also confirm that the loop checks for collisions at that same path.